In the pile cross-section scene, the note that summarises the raft and piles shows the wrong values in its first two slots. Where the raft area in m² should be, it prints the basement height. Where the basement height should be, it prints the raft thickness. Users reading the section get misleading figures. The note should show the actual raft area and the basement height.

The localized note built with OrtakDil.K has five placeholders: raft area {0} m², basement +{1:f1}, height {2:f1}, pile level −{3:f1}, and pile length {4:f1}. Right now the arguments are passed as bodrumYuksekligi, m.RadyeKalinlikM, aralık − radyeUstM, aralık − kazikAltM, and m.Kazik.BoyM. The first two are therefore wrong. The area slot gets a height, and the basement slot gets the raft thickness.

The area comes from m.Alan.AlanM2. For the basement value I'm using aralık, because the other labels in this method measure levels against aralık. That includes the label "↔ {aralık − radyeUstM} m" and the pile-bottom label. So aralık is probably the total basement span this scene uses, and that keeps the note consistent with the drawn labels. Passing bodrumYuksekligi would be the other obvious choice. I'd want to confirm whether it differs from aralık before settling. Slots {2} through {4} stay as they are.

{0} has no format specifier, so the area will print at full precision. I might need to check how that looks. A test should build a scene with known area and basement values and assert that the note contains the area and the basement figure in the right positions.